The test scene setup doesn't match how the game's real prefabs are wired, so several behaviours can't be exercised faithfully. The menu's online highscore button always opens a fixed external address. Tests need it to point at the local test server instead, while the game keeps its current default. Goblins built for tests have no animator reference. The airship, Pig-O-Mat and axeploding axe have no rigidbody. A flyer's bomb hangs close enough that the flyer may not fly on cleanly after dropping it. The scene should reproduce the real setup so tests for pig carrying, boss behaviour and flyers reflect actual gameplay.

The `Scenes` class builds every test prefab by hand, and several of those hand-built objects are missing pieces the game scripts rely on. `GUIController.OnlineHighscore` opens a hardcoded external address. A menu test can only assert that literal, and the scene can't point the button anywhere local. I'll move the address into a public field on `GUIController`, keeping the existing external address as its default so the shipped game is unchanged. The menu builder then sets that field from a new constant beside `HighscoreUrl`. The menu test should assert against that constant rather than repeating a literal.

In the `Goblin<T>` helper, the enemy gets a body, a box and its controller, but `anim` is never assigned. Any controller code that drives animation through that field probably sees null. I'll assign `anim` from the object's own `Animator` component. This affects the shared wave-clearing helper in the test base class, which currently uses `enemy.anim` as its filter for which enemies are ready to be damaged. Once `anim` is always set, that filter would match enemies it previously skipped. So I'll switch the check to `enemy.rBody`, which should still mean the controller has initialised. That assumption needs a look in `EnemyController`, to confirm where `rBody` gets set.

The airship, the Pig-O-Mat and the axeploding axe get a box collider but no rigidbody. Enemies already receive `Body(go, 0, true)`, and I'll give these three the same call. I'd rather match the existing enemy pattern than invent separate settings. Their scripts probably fetch a `Rigidbody2D`. Without one they either hit a null or never receive collision and trigger callbacks, because Unity needs a rigidbody on at least one side of a contact. I still need to check what the third `Body` argument controls and confirm it suits a boss that moves itself.

The flyer's carry point sits at y = -0.7. The suspicion is that the bomb held there overlaps the flyer's own collider, so releasing it may interfere with the flyer's flight. Moving the carry point to -1 should put the payload clear of the body. That's a guess about the geometry, so a test has to prove it. It should spawn a flyer with power-up and monster-crate chances set to zero so it always carries a bomb. It should wait until a `Bomb` object has no parent, then check that the flyer still exists and has moved past x = 0.5.

The pig test should also use a real armored goblin from the wave table rather than a stationary one. It should wait until the goblin carries a pig past x = -3, then break its helmet. After that it checks that the remaining plain goblin is still carrying the pig and eventually leaves, and that the pig count drops to 4. A fat goblin then takes two pigs, leaving a stack of 2. Together these pin the animator wiring, the colliders and the menu address.